The data-eraser startup code names its DataEraser instance `rbx`, which says nothing about what the object is. Elsewhere in the service, a deleter lambda names its parameter as if it were a type. Both should read clearly to the next maintainer, with behaviour unchanged.

In the entry point, after setting the log4net `_Environment` property from YamlConfManager, the code builds a DataEraser from `_mWaitSecondsBeforeExecution`, `_mMode` and `_mOptions.MaxSize`. It then calls Run with `_mOptions.Limit` and `_mOptions.SkipTo`. The local holding it is called `rbx`, a leftover abbreviation that tells a reader nothing. I'm renaming it to `eraser` and re-indenting the continuation lines so the constructor arguments still line up under the opening parenthesis. The constructor arguments, the Run call and the surrounding catch of UserAborted stay exactly as they are.

In the delete loop, the auth-failure branch assigns `deleter` a lambda whose parameter is called `DeletedAgent`. That reads like a type name and could easily be mistaken for one. It becomes a plain `a`, and the lambda still throws DelFailed with the same message. This is a pure rename, so there is nothing new to test. A build and the existing run path are enough to confirm nothing else referenced the old local name.